In the feedback list, the reply-with-picture flow misbehaves after a cell is reused. If the player taps the add-picture button more than once, the image-completed handler fires repeatedly. A cell that is disabled or folded back keeps responding to "show detail" events. Unfolding a cell again can stack duplicate reply rows. Each cell should react exactly once and show its replies only once.

Right now the submitImage click listener adds ReadFeedbackImageCompleted to FeedbackManage.Instance.replyFeedbackImageCompletedHandler every time it is pressed. OnDisable removes it only once, so repeated taps leave several subscriptions and the completed image gets handled more than once. The ShowFeedbackDetailHandle subscription to UnfoldCell is never removed in OnDisable or when the cell collapses through the Reset path. A hidden or recycled cell therefore still unfolds when another cell asks for detail. Also, the branch that sets showDetail and calls ShowSubInfo builds sub-cells without clearing the ones already there. Reopening a cell probably duplicates them.

The cheapest fix that matches C# event semantics is to unsubscribe just before subscribing in the click handler. Removing an absent delegate is a no-op, so this is safe on the first tap. I'll also remove UnfoldCell in OnDisable and in the collapse branch before Reset, and call RemoveAllSubCells before ShowSubInfo. I still need to check that RemoveAllSubCells really tears down everything ShowSubInfo builds, and where UnfoldCell is subscribed so that reopening re-adds it. A test should tap add-picture several times and expect one callback. It should also unfold, fold and unfold again and expect one set of sub-cells, and check that a disabled cell ignores ShowFeedbackDetailHandle.